The post-edit method for the sensor type in the sensor transducer block is hard to review and maintain. Its local variables have names that do not match what they hold. The value read from item 699, which is used everywhere as the current unit, is called `cache`. Items 606 and 696 are called lower limits, and items 789, 795 and 801 are called upper limits and a config error. Readers get misled about what the method checks and clears. The names should describe the data they hold, and the method's behaviour must stay exactly the same.

The method reads the write mode from item 1775, the new sensor type from 705 and the current unit from 699. It corrects the unit where the sensor family needs it. Then, if either of items 606 or 696 is nonzero, it resets range data using the old type (615) and the new type (705). Last, it clears certain codes in items 789, 795 and 801 when the type leaves or enters 127. The logic is sound, but the names work against it. `cache` is compared against unit codes like 1000–1003, 1342, 1281 and 1243, and it is passed as the unit to `PostEditSensorType_PutRange` and `PostEditSensorType_ToUnits`. It is plainly the PV unit, not a cache. The gate on the reset reads `tb_lo_limit1 > 0 || tb_lo_limit2 > 0`, which suggests a limit check that the code does not do. `tb_up_limit1`, `tb_up_limit2` and `config_err1` are compared only against the codes 1, 2, 8 and 16 and zeroed, which looks like parameter-rejected status codes, not limits.

I'll rename the locals to match the data: `pv_unit` for item 699, `dl_cpd_tag_part_ident` and `dl_cpd_tag_part_order_num` for 606 and 696, and `param_rejected1`, `param_rejected2` and `param_rejected3` for 789, 795 and 801. The three rejected-status items are handled the same way, so numbered names that share a prefix fit better than two "limit" names plus one "error" name. I'll also rename the `ApplInt` local to `pc`, since it is just the producer/consumer view of `me` and the old name suggests an application interface.

While I'm on that line, I'll drop the detour through `object` in the cast and cast `me` straight to `CProducerConsumer`. The direct cast only compiles if the compiler accepts the conversion from `CAttributeComputation`. I still need to check the type relationship and confirm it builds. If it doesn't, I'll keep the `(object)` step rather than change the types. At run time both forms should behave the same for a valid instance.

This is a rename only. I'm not changing item ids, member ids, comparison values, range constants or the order of the get and put calls. That includes the odd case 133 arguments and the fixed coefficients for 65533 and 65532. The comments that talk about "cache" need to say `pv_unit` too, or they'll point at a name that no longer exists. I have to catch every use of `cache`: the temperature-unit check, both branches for the special units, every `PutRange` call and the `ToUnits` calls for 729/730 and 735/736. Any miss would either fail to compile or, worse, bind to some other `cache` in a wider scope, so I'll check that none of the new names shadows or collides with a member or static in the enclosing class.

Nothing outside the method should need to change, because these are locals. I'll still search the project for any generated mapping, tooling or documentation that refers to these variable names, to be sure nothing else depends on them.

A test should show that the behaviour is the same before and after. The cases to cover are a temperature sensor with a non-temperature unit, types 104 and 103 with and without their matching unit, and the reset path with 606/696 both zero and with one of them nonzero, checking that the written ranges follow the unit. It should also cover the 127 transitions with each of the codes 1, 2, 8 and 16 and with some other code, and assert that the same items get the same values as before.